Anonymizing a single entity stamps its anonymized-at time in local time, while anonymizing by ids stamps UTC. The two paths should record the same kind of timestamp, UTC, so stored values compare consistently and do not shift with daylight saving time.

Right now the private AnonymizeEntity extension takes useUtcForAnonymize with a default of false. So unless a caller passes true, the single-entity path stamps the anonymized-at column with DateTime.Now. The by-ids path passes true and gets DateTime.UtcNow. The comment above the setter even records this split. The result is a column holding a mix of local and UTC times, which can't be compared, and local values can step backwards when clocks change.

The smallest fix is to flip the default to true and reword the comment so it says both paths stamp UTC. I'm keeping the parameter instead of hard-coding UtcNow, because a caller may still pass false on purpose, and I still need to check for such callers. A test should anonymize a single entity without passing the flag and assert that the stored timestamp is close to DateTime.UtcNow.